Markers and text labels on a plan get lost after deletions. If I delete a device marker and then add a new one, a marker that was still on the plan stops being found: later edits or deletes act on the wrong one, or do nothing. Text labels behave the same way. Deleting from a completely full set leaves a stale entry behind. Also, dropping a label when no plan is selected in the list puts it on no plan, not on the one being shown. Deleted markers should also release their resources. Adding and deleting in any order should keep every remaining object reachable.

Devices and labels each keep a packed index map, indexppkp and indextb. Used entries sit at the front, and the first -1 marks the end of the list. When a device is added, FindFreeNumber picks a free number i and, as I read it, records i in the first free entry of the map. Then the add code writes indexppkp[i] = i on top of that. While nothing has been deleted, position i and the first free slot are the same place, so this extra write does no harm. After a delete they differ. Say marker 0 is deleted, so the map becomes [1,-1,…]. FindFreeNumber hands out 0 and stores it at position 1, then the extra write puts 0 into position 0 as well. Marker 1 falls out of the map. AddTextBox does the same thing with indextb[i] = i. The fix is to drop that second write in both places and leave the map to FindFreeNumber.

Delete has a related gap at the end of the map. The device loop shifts entries left and stops after it copies the first -1. A full map has no -1, so the last entry stays as a duplicate of the one before it. The label loop always shifts the whole tail, but it never clears the final slot, so it has the same duplicate whenever that slot was in use. In both cases I set the last entry to -1 after the loop. When the map was not full this is harmless, because that entry is already -1. While I'm in the device delete, I also dispose the ppkp panel and its ToolTip before nulling them. Hiding and dropping the reference alone leaves both objects undisposed.

In panelDragDrop, zindex is copied straight from listBox1.SelectedIndex, so with nothing selected it becomes -1. I only overwrite it when the index is 0 or more. Otherwise it keeps the plan that SelectPlan set last, which is the plan on screen. I'd rather keep that value than fall back to 0, since the shown plan is what the user expects.

Tests should cover deleting the first marker, adding a new one into its slot, and then checking that the others can still be edited and deleted. The result should be that only the expected names remain in shmdet. The same sequence applies to text labels. Another test should clear the list selection before a label drop and assert that the label's _ZIndex matches the shown plan.